The CAN players and the video player cannot share the sync cleanly. A CAN player has no way to mark itself as a player that follows the others where it can. Players cannot look up when the next step ends, or read the shared sync time. A player that runs off the sync cannot say so, so the video player cannot fall back to the host clock. These players need that to stay aligned during replay.

The sync class tracks the host start time stamp, a step end time stamp and the frequency relation between host and source. Its master kind enum only knows None and Source. The CAN players (parts 026 and 046) need a third kind, one that follows others where it can, so I add Soft as 2 and leave the existing values alone. They also schedule ahead, so a NextStepEndTimeStamp in source ticks sits beside StepEndTimeStamp.

File_Video has to know whether to follow the shared sync time or the host clock. The simplest form is a settable IgnoreSync flag. The time itself I compute from Stopwatch.GetTimestamp() minus HostStartTimeStamp, in milliseconds via HostTiming.ClockFrequency, instead of each player doing that math itself. It resets whenever SetHostStartToNow starts a new replay section. I multiply before dividing so short spans don't truncate to zero. A test should check that CurrentSyncTime is about 0 right after SetHostStartToNow and grows at about the wall-clock rate. The users of these members in the players still need to be wired up.